The character flag `Check_MoveFinish` on CharacterBase reads as "the move has finished", but it is true only while a walk is in progress. Code that reads it gets the meaning backwards. The name should say what the flag means. The doc comment on the outfit-part method also wrongly implies that the costume type changes the material.

In CharacterBase, `Check_MoveFinish` is set by AnimationSettingToMove in each character and cleared in AnimationSettingToEnd. The Update methods of Steve, Marie and Syneza also clear it once CharacterMove reports the final spot reached. So it is an "is walking" flag whose name says the opposite. HomeScene copies the confusion into `Check_CharacterTaskMovingFinish`, which actually returns true while walking. I'll rename the property to `IsMoving` rather than invert its value. Inverting would flip every early-return guard and risk subtle bugs, while a rename keeps the behaviour the same. Every reader has to follow the rename: the three subclasses' Updates and move setup, HomeScene's busy check and its helper (renamed `Check_CharacterTaskMoving`), and HomeTests. Other callers in files I haven't opened still need a search.

While I'm in these files, the CharacterEquipmentParts comment claims that costume type NONE keeps the model's own material. The method always uses the model's material and ignores eCostume, so I'll say that instead. Steve's bSub comment gets the same treatment. Existing tests should pin down that `IsMoving` is true right after a task starts and turns false within the walk timeout.